In the ban list's context menu, the local variable for the "Whitelist (unban + never ban again)" item is called miUnWl. The abbreviation is cryptic and reads like "un-whitelist", which is the opposite of what the item does. The variable should be renamed to match the item's purpose so it is clear to maintainers. This is part of a wider naming cleanup, and user-visible behaviour must not change.

The ban context menu builds three items: miReset, miRemove and miUnWl. The third item unbans the selected addresses and whitelists them. Its variable is used in three places. The first is where banMenu.Items.Add creates it. The second is the Click delegate, which calls selBans, checks NeedAdmin and asks for confirmation when more than one address is selected. The third is the menu-opening handler, which appends the "(n selected)" suffix to all three labels. A reader can easily take "UnWl" for "un-whitelist", and that name sits right next to miRemove, which really is an unban. I'll rename it to miWhitelist. That matches the menu text and the MessageBox caption "Whitelist", and it fits the miReset/miRemove style better than a longer name such as miUnbanWhitelist would.

The rename is local to this method, so all three references must change together. Otherwise the build breaks. The displayed text, the suffix logic and the click behaviour stay exactly the same. The same cleanup renames other terse locals elsewhere, such as it/it2, aid/alias and gap. No behavioural test applies. A build plus a quick check that the menu label still gets its suffix and that whitelisting still works is enough.